When applying a batch-wide method, temporary rows can be left behind in the batch data set if the Timechart-mode handling ends the update early or fails before the protected section begins. Those rows must always be cleaned up, so no stray temporary rows remain after any update.

Right now CreateTemporaryRows(batches[0]) runs right after the batches are selected, before the AnalysisMode.Timechart check. The comment claims the rows are always removed in the finally block, but that finally only covers the try that starts after the Timechart branch. Whatever happens in that branch, whether it throws or probably returns early, happens after the rows exist but before the try is entered, so the cleanup never runs and the rows leak into the data set.

I could widen the try to cover the Timechart branch, or add explicit removal inside that branch. Both are clumsier than creating the rows immediately before the try, so that creation and guaranteed removal sit next to each other and the comment becomes true. I still need to confirm that nothing in the Timechart branch depends on the temporary rows already existing, and look at how any early exit there is handled. A test should drive a Timechart-mode batch through the path that ends before the try and assert that no temporary rows remain. It should also check that on the normal path the rows exist during ApplyMethodToSample and are removed even when the update throws.